The nullability annotations across this codebase use unclear attribute names, Ohps for "not null" and Nhpn for "may be null". Anyone reading the comparer factory methods, graph APIs or layout classes cannot tell what the contract is, and tooling that recognises the standard names gets no benefit. The wanted outcome is that every such annotation uses the conventional NotNull and CanBeNull names, so that null contracts are readable and analysable. Behaviour stays exactly the same.

In this file, the static factory methods that return IComparer<object> carry the Ohps attribute on the return value and on their IAMR dp parameter. These are YA0f, yA0w, xA0Z, EA0y, IA0S, nA04 and WA0z, and the same goes for the parameterless jA0Q. Each one just builds one of the nested comparer classes of aA0I, such as SourceIntComparer or NaturalComparer. The attribute means "never null", but its name says nothing to a reader and probably nothing to analysers that look for the usual JetBrains-style names. I only swap Ohps for NotNull and leave the method bodies and signatures alone. Wrapping or aliasing the old attributes would just keep the unclear names around.

This is part of a wider rename. Other files do the same thing, mapping Ohps to NotNull and Nhpn to CanBeNull, on constructors, properties, fields and parameters in places like the olfl layerer, the tree layout classes and Graph. I need to keep that mapping exact and never turn a CanBeNull into a NotNull. This file only uses the non-null form. I still need to check that NotNull resolves in this namespace, through a using directive or a definition, because otherwise the file won't compile. I also need to check that no reflection or tooling anywhere looks up the old attribute names. No runtime behaviour changes, so a test here only has to confirm that the build succeeds and that the factory methods still return working comparers.